In the Excel upload action, the local variables for the uploaded file and its stream carry a numeric suffix ("file1", "stream1"), even though only one file is ever read. The names should plainly reflect the single upload so the method is easier to read.

Right now the action takes the first entry of provider.Contents, reads it into a MemoryStream, rejects the request with a NotSupportedException if the stream is null or empty, and hands it to ExcelParser.ParseFile before ValidateContent runs on the resulting DataTable. The variables are called file1 and stream1. That suffix suggests a second file is handled somewhere, but only index 0 is ever used, so the naming misleads anyone reading the method.

I'm renaming them to file and stream and updating every use: the read, the null/length check, and the ParseFile call. Behaviour stays the same. The same content is read, the same exception is thrown, and the same stream is parsed. I need to confirm that no other local in this method is already called file or stream, or this won't compile. No tests should need changes, and existing upload tests ought to pass as they are.